Editing a user's profile always overwrites the stored password. A screen that changes only the name, phone, email or department therefore has to supply the password again, or it wipes or corrupts it. Profile updates should be able to leave the current password untouched when no new password is given, while other fields still update.

Today UpdateUserInfo runs an update on Users that sets Pwd = @pwd alongside Nam, RName, Phone, Email, Depart, Rank, DepName and ModifiedDate for the row matching Cod. Whatever arrives in pwd, including null, is written into the Pwd column. So any caller that only wants to edit contact details has to know and re-send the existing password. I could add a separate method or a boolean flag that builds two different SQL strings, but the smallest change is to treat a null pwd as "keep what's there". I'll wrap it as coalesce(@pwd, Pwd) in the SET clause and record the null meaning in the XML doc for pwd.

An empty string is not null, so it still overwrites. Callers that mean "no change" must pass null, not "". I still need to check how the @pwd parameter is added. A null has to reach SQL as DBNull, and whether AddInParameter handles that should be confirmed. The callers in other files probably need updating to pass null when the password field is left blank. A test should check that a null pwd keeps the stored password while the other fields change, and that a non-null pwd still replaces it.